Across the GarriTor.Network code, bool properties, Dispose(bool disposing) overloads and a few methods and delegates carry MarshalAs(UnmanagedType.U1) attributes. These read like leftovers, since this is ordinary managed code and nothing probably marshals it. They clutter the code and suggest an interop contract that probably isn't there. Strip them so the code reads as plain C#.

In this jitter class, the MarkerTerminatesFrame accessors carry return and param MarshalAs(UnmanagedType.U1) attributes, and Dispose(bool disposing) marks its parameter the same way. These attributes only matter when a signature crosses into unmanaged code through P/Invoke or COM. Neither a property accessor nor a protected Dispose overload is a place where that happens, so the attributes probably change nothing at runtime. They look like byte-sized bool hints carried over without a purpose. Once they are gone, the using for System.Runtime.InteropServices serves no purpose in this file, so it goes too. The same cleanup applies across the sibling network classes. Those include the RTPParticipant members, the RTCPTimerCallBack delegate, and the H.263 header bool properties. Comments that explained the one-byte marshaling have to go or be rewritten, since they would no longer be true.

I am not rewriting the attributes into some other form, because the code gives no reason to keep any marshaling hint. Before removing each using, I still need to check that nothing else in that file relies on InteropServices. I also need to check that no real P/Invoke or COM surface exposes these members. Override signatures must still match their virtual bases, and they do, since all of them simply drop the attribute. Behaviour stays the same, so existing tests should pass unchanged. A build that compiles cleanly without the removed usings is the main check.